LocateAssembly in App.About is hard to read. The local holding the loaded assembly is called `sys`, which suggests System rather than "the assembly we managed to load". The nested catch uses `ex2` where a plain name would do. Rename these so the method reads clearly, and leave its behaviour unchanged.

LocateAssembly takes a string. If it names an existing file, the method loads it with Assembly.LoadFile to confirm it is an assembly. Otherwise it tries Assembly.Load on an AssemblyName, falls back to LoadWithPartialName on the simple name, and returns the Location of whatever was loaded, or null. The loaded assembly sits in a local called `sys`, which tells the reader nothing. I'll rename it to `loaded`, since that is what it holds, and update every assignment and the final null check.

The inner catch variable `ex2` can simply be `ex`. The outer catch there is a bare `catch (Exception)` with no variable, so nothing clashes. The earlier `ex` in the file-path branch is in a separate scope, so reusing the name is legal C#. The ApplicationException message still uses StringTable.Text96 with the assembly string and the exception message, so the text is the same. The same kind of cleanup runs across sibling files in this namespace: parameter and local renames plus comments that name the right members. Nothing else has to change here.

A test should confirm the behaviour is unchanged. An existing file path still goes through LoadFile. A resolvable name returns the assembly's Location, and a partial load that yields nothing returns null.